Formations can't be spawned over the network today, because the scene's spawnable prefab list has no entry for them. A formation should be instantiable on remote clients the same way an imported model's networked part already is, so shared sessions include formations.

SpawnableList builds the SpawnablePrefab list whose order gives each prefab its index. It ends with the networked model, a prefab carrying Model3dNetworkedBehaviour plus a Model3dSerializableObjectBehaviour whose m_prefabToSpawnIndex is the literal 17. There is nothing for formations, so a formation has no index to be spawned by. I'll append a "Networked formation" prefab with a FormationUnitSerializableObjectBehaviour. I'll set its m_prefabToSpawnIndex from SerializableObjectTypes.Formation rather than another magic number, so the index stays tied to the type enumeration. The doc comment should then say the formation's part is the 19th.

Order matters: the formation must be added right after the model so its list position matches the enum value. That value probably needs checking as 18 (zero-based). The behaviour and the enum entry probably come in other files. A test should build the list and check that the formation prefab's position equals its m_prefabToSpawnIndex, and that the model stays at 17.